In `GetSuggestedPeople`, the local variable that holds the Graph access token is misspelled `accessoken`. The typo makes the controller harder to read and search. The variable should be named correctly, and the behavior of the people lookup should stay exactly as it is.

Right now `GetSuggestedPeople` awaits `GetGraphToken()` and stores the result in `accessoken`. It then passes that value as the bearer credential on the `HttpClient` authorization header before it queries the user's people with the Person/OrganizationUser filter. The name is only a typo. It has no effect at runtime, but it is jarring to read and it breaks searches for "accessToken". I'm renaming it to `accessToken` at both places in this method: the declaration and its use in `AuthenticationHeaderValue`.

The variable is a local, so the rename can't reach beyond this method. Other controllers in the project may carry the same misspelling, and it's worth checking them so the naming stays consistent. A rename doesn't call for a new test. The build compiling, plus any existing check that the authorization header carries the token from `GetGraphToken`, is enough to confirm nothing shifted.